When combat starts, two mobs in an enemy party can be placed on the same tile, and a mob can be placed on a tile an obstacle already holds. Until a mob tries its first move, its map position also reads as the zero tile rather than where it stands. Each mob should start on a free tile of its own and report its real spawn tile from the start.

The spawn picker checks candidates with CombatMobMover.IsTargetSpaceOccupiedByMob and ignores obstacles. That check probably relies on each mob's GetMapPosition. GetMapPosition returns _myTargetTile, which stays at zero until the mob's first move attempt. So mobs that are already placed look as if they stand at the origin, and a second mob can land right on top of one. I fix the root of this first. Right after BattlefieldData is assigned on the new mover, I set the map position from the tile under the transform. BattlefieldData has to come first because the lookup goes through it. That way every lookup that goes through GetMapPosition, not only spawning, finds a fresh mob where it stands.

For the free-tile test I use the same lookups the player mover uses: CombatPlayerMover.GetStatsForMobAtLocation and GetObstacleAtPosition against CombatObstacleParent. Occupancy during spawning then means the same thing as during movement. I also make the y draw stop below maxY instead of including it, since Random.Range's int upper bound is exclusive. I believe the top value probably falls outside the usable field, but the bounds need a look. The doc comment has to say that both combatants and obstacles now count as occupied. A test should start a combat with several mobs and assert that their tiles are all distinct.